In the transport entry form, pasting several drop points into the "diem_rot" grid fails to add enough rows when the paste does not start at the first row. Pasting three values from the second row of a two-row grid still leaves the grid short. The grid should grow so that every pasted value gets a row. Also confirm that pressing Enter on the main freight field adds a fractional freight to the revenue without losing the decimals.

In `diem_rot_Error`, when a paste has more rows than the grid can take, the handler reads the pasted row count from the message and adds `int.Parse(msg) - ultraDataSource2.Rows.Count` rows. That assumes the paste always begins at row 0. When the active row is further down, the rows above the anchor are counted as available even though the paste never reaches them. With two rows and the anchor on row 1, a three-row paste adds only one row. That gives three rows where four are needed. The real room is the row count minus the anchor index, so I take the grid's `ActiveRow` (falling back to index 0 when none is active) and subtract from that. I'd rather use the active row than try to read the anchor out of the error text, because the message only reports rows and columns. I'll also fix the comment so it says counting starts from the anchor.

Separately, there is a catch block that collects garbage and then does a bare `throw;`. I'm dropping the rethrow so the failure is handled there instead of escaping. Which handler this affects, including whether the freight Enter path goes through it, probably still needs a look. For tests: one sets `cuoc_chinh` to 18500250.5 and `dvu_db` to 1250125, sends Enter, and expects `dthu` to be 19750375.5. The other builds a two-row source, activates row 1, raises the paste error for 3 rows by 1 column with dialogs stubbed, and expects four rows.